The stock chart's minute K-line stops growing once older pages have been prepended and the other periods ignored. A live tick arriving afterwards, as Second-type data, is never appended as a new bar, so the chart stays frozen at its historical length. New bars should extend the series.

In the existing test, the chart is opened and a dtMin1 history request with a starttime is answered. Older pages are prepended once, and replies for other periods are ignored. The final assertion then pins the Stock chart's KGS data length at 10, the same as the history. That length stays fixed even though the chart is meant to be live. My reading is that the chart's K-line handling probably only merges history pages and never folds in newer StockDataType.Second data as a fresh bar. I still need to check where the chart job routes Second replies and how it decides to append rather than overwrite the last bar.

The behaviour to pin down is this: after the history is in place, a Second reply with time T0 + 300, past the last historical bar at T0 + 240, should grow KGS.getdatalen() to 11. I will rename the test so it says it also covers appending. The existing check that his[9].close becomes 9 stays, so the in-place update of the last bar must still hold. The duplicate-prepend guard should keep working too.